In the checkout loop of ControllableCharacter, the loop variable over the current customer's bought items is named `obj`. It holds a key/value pair, not an object, which makes the discount and profit totalling confusing to read. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks `CashRegister.instance.curCustomer.buyObjects` as `KeyValuePair<GameObject, float>` entries, and each entry is called `obj`. The code uses `obj.Value` for the price: it applies `DiscountManager.curDiscount` when that is above zero, then adds to `profitAmt` and `allAmt`. It uses `obj.Key` for the GameObject handed to `networkPlayer.DestroyGameObject`. Because the GameObject itself is the key, the name `obj` misleads. A reader can easily think `obj` is the item rather than the pair that holds both the item and its price.

I am renaming the variable to `pair` everywhere inside that loop body. I considered deconstructing it into a key and a value, but that changes the loop's shape. A plain rename keeps the edit purely cosmetic. The variable is local to the loop, so nothing outside it needs to change. Totals and destroy calls must come out identical, which is easy to confirm because no arithmetic or condition changes.